The account file that auto-login writes keeps the eBest login password, the certificate password and the account password as readable text, so anyone who opens the file sees them. They should no longer appear readable in that file. Auto-login must still read them back to the same values. A file saved by the current version, with the passwords in plain form, must keep working after the update, so users are not forced to log in again. A test should check all three points.

Today MyTxt.WriteTxt_Acc writes the ID, PW, SERPW, A and P lines with the raw values. ReadAcc reads each line and takes the part after the ':' as the value, so the passwords sit in the file exactly as typed. I am wrapping the three password values when they are written and unwrapping them when they are read, using DPAPI with CurrentUser scope. That way no key has to be stored beside the file. Base64 output contains no ':', so the existing line parsing still works. The ID and account number stay as they are. Null or empty passwords pass through unchanged.

For old files, unwrapping falls back to the raw value when it fails. The fallback has to catch the failure from Unprotect itself, not only a Base64 format error. Plain values such as "test1234" or "0000" happen to be valid Base64, so they decode without complaint and only fail at Unprotect.

The test sets the MySetting and BOYOO fields and writes the file at C:\CopyTrade\acc.txt. It checks that neither password string appears in the file. For the account password it checks for "P:0000" followed by a newline rather than "0000" alone, because those digits could turn up elsewhere. It then clears the passwords, reads the file back, and compares the ID, both passwords, the account number and the account password. Next it writes a plain legacy file with "\n" line endings and checks that both passwords come back unchanged. In finally it deletes the file and resets the static fields so later tests start clean.